In the lobby's available-session list, the code that reads each session's advertised properties and draws the row uses five locals called prop0 to prop4. Nothing in those names says which one is the map, the time limit, the kill limit, the player count or the player cap. Anyone touching this list has to trace each one back to its enum index to know which column it feeds, and that makes mistakes easy. The locals should have names that say what they hold. The list must look and behave exactly as it does today.

For each available session with fewer than 8 gamers, the drawing loop sets five short locals. prop0, prop1 and prop2 start at -1. prop3 starts at the session's CurrentGamerCount and prop4 starts at 8. If advProperties.Count is greater than 5, all five are overwritten from SessionProperties using NetworkSessionIndexs entries. prop0 drives the switch that picks the level name. prop3 and prop4 make the "x/y" players column. prop1 and prop2 fill the time and kill columns, which show "--" when the value is not above zero. The values are fine. The names are the problem, because a reader has to jump between three places to learn that prop1 is the time limit.

I'm renaming each local after what it shows. prop0 becomes propMapId, prop1 becomes propTimeLimit, prop2 becomes propKillLimit, prop3 becomes propPlayerCount, and prop4 becomes propMaxPlayers. These follow the existing prop prefix and the propLevelMode and propMaxLevels locals already in the same block, so the block reads consistently. I could instead name them after the enum members (propMap, propTime, propKills, propJoinInProgress). That works for three of them but not for prop3. Its enum entry is JOIN_IN_PROGRESS, yet the code uses it as the current player count: its default is CurrentGamerCount and it is drawn as the left side of "x/y". Naming the local after its role in the display tells the next reader more. Why the player count is read from an index called JOIN_IN_PROGRESS is unclear to me. That mapping needs its own look against whatever writes these properties, and I'm not changing it here.

This is only a rename. Every assignment, default, cast and use keeps its current expression. That covers the -1 defaults, the (short) casts, the advProperties.Count > 5 guard, the switch cases, the "> 0 ? ToString() : "--"" checks and the draw positions at 620, 720 and 840 scaled by scaleGUI.X. The fPlaying, propLevelMode and propMaxLevels lines stay as they are.

The edge cases are the ones that already exist, and they must not shift. Sessions that advertise five or fewer properties keep the -1 defaults. Their map falls through the switch with whatever default levelMap the switch gives, the time and kill columns show "--", and the player column shows CurrentGamerCount over 8. A zero or negative time or kill limit still shows "--". Since the names are locals scoped inside the per-session if block, no other code can reference them. I only need to make sure every occurrence is updated, including the string concatenation for the player column, and that no new name clashes with another local in the enclosing method.

Nothing else should need to change. The enum, the property writers on the hosting side and the rest of the menu code keep the same interface. The one thing I'll check is that the compiler accepts the method with no leftover prop0 to prop4 references.

For verification, the useful check is that the rendered list is unchanged. A row for a session with full advanced properties should show the same host, map name, "count/max", time and kills as before. A session without advanced properties should still show the -1/"--" fallbacks and CurrentGamerCount over 8. If the drawing code can't easily be unit-tested, a build plus a side-by-side look at the session list with a hosted game is probably the practical way to confirm the rename changed nothing visible.